The harness designer document reports its save outcome with its own set of result names (a licence refusal comes back as SaveFATWarning, plus Saved, SaveError and NothingToSave). It also raises FlexPartRefresh after a save or rename, and its rename path waits for a Processed answer. The project document and the new drawing and entity documents use one shared set of names instead: NoAction, NoLicense, Success and Failure. I want the designer document to report the same outcomes, events and handler answers as those documents. Then code that checks a save result, such as the save-all and cleanup logic, treats a designer refusal or failure the same way it treats a project's.

InnerSaveDocument in the designer control only writes when the document is modified, the designer is open and it is not read-only. Otherwise it returns NothingToSave. Either licence gate returns SaveFATWarning before anything is written. A failed write shows the WorkspaceCannotBeWritten message and returns SaveError. A good write refreshes the 3D preview, clears Modified, raises FlexPartRefresh and returns Saved. The project document's caller now tests for NoLicense and Failure to decide what to log and how to clean up. A designer result under the old names probably would not match those tests, so a refused designer save would not be counted as unlicensed. That mismatch in vocabulary is the cause.

I am mapping the outcomes one to one, with no change to control flow. Both licence gates become NoLicense, the failed write becomes Failure, the good write becomes Success, and the untouched case becomes NoAction. I thought about keeping a designer-specific warning value, but the shared callers only know the common set, so a separate value would need a special case in each of them. The post-save notification becomes ProjectEntity_Changed, the same event the other entity documents use, so listeners that refresh the project tree pick up designer saves too. In the rename handler, the name, the Modified flag and the after-save hook must now change only when the handler answers OK. This keeps it in step with the backup code, which also moved to OK and ABORT. The XML summary has to name the new values. I still need to check every other place that switches on the old SaveResult and FlexEventResult names.

A test should check four save cases. An unmodified or read-only designer returns NoAction and writes nothing. A licence refusal returns NoLicense before any write. A failed write returns Failure and keeps Modified set. A successful write returns Success, clears Modified and raises ProjectEntity_Changed once. For rename, the name and Modified should change only when the handler answers OK.